Deleting a selected file from a patient's examination files should remove only that examination's record of the file. Two examinations, including one belonging to another patient, can each hold a file with the same name. Deleting it for one patient must never drop the other patient's row, because that silently corrupts someone else's records.

The examination-files panel works like this: the user checks exams in utExaminations, refreshes ulvFilesForExams, selects items and confirms through MessageBoxConfirmDelete. ubDeleteFilesForExams_Click then deletes the file from disk and its row in ExamFilesTbl. File names are not unique across exams. If the row deletion matches on FileFileName alone, or on a name taken from the shared folder, it would also wipe another patient's row that has the same name. I still need to read the delete statement and confirm that it is scoped by ExamID. Since no production code changes here, the point is to pin that scoping with a regression test.

The test uses PatientWithFolders with ex_files/a.pdf and seeds a second examination for PatientID 2. It inserts an 'a.pdf' row for exam 2 and then one for exam 1. Inserting the other patient's row first means a query that stops at the first name match would hit the wrong row. The test checks the first exam node, refreshes, selects the item, answers Yes and deletes. It then asserts that the first ExamFilesTbl row the query returns has ExamID 2.